The pipe-code test in ViewTests guards the codes our side sends to the 3D program only loosely. It checks the 3D program's own codes against bare numbers and assumes that they span -2 through 9. It also covers just three of our chosen codes. Several other places in the client send numeric action codes over the pipe, and none of them is checked for collisions. I want the test to compare against the 3D program's actual code set, and to cover every code we send, so that a clash fails the build rather than misrouting a message at runtime.

The test currently asserts that EnumPipeSendAction.GetAuthority is -2 and Send is 6, as literals. It then takes three EnumPipeAction values (Connected, LoginSuccess, Close) and checks that none falls in the range -2 to 9 inclusive and that the three are distinct. That range check encodes a guess about what the 3D program reserves. If the 3D program adds a code outside that window, or leaves a gap inside it, the test says nothing useful. It also ignores the other senders: SendCommand, CommandDefine, PipeMessageType, CapabilityEnum, PipeHelper.EnumPipeType and the EventClass enums all put integers on the same pipe.

The 3D program's codes are available as PipeActionCode in the CyroTro.Enum namespace. So rather than literals and a range, I can tie the shared codes to it by name. GetAuthority should equal SetClientAuthority, Send should equal HeartBeat, PipeCommand.RestoreMainWindow (from View.Base) should equal ShowMainWindow, and ElmentEvents.LanguageNotify should equal Language. Then I collect our chosen codes into one int array and assert that it has an empty intersection with every value of PipeActionCode. Some of these are plain int constants (PipeMessageType.SinkMicphoneOpen, the two CapabilityEnum members) and some are enum members, so each one is cast to int where needed.

I am dropping the distinctness check among the chosen codes. The codes are sent by different channels, so equal values across them are probably not a conflict. The collision that matters is with the 3D program's own handlers. The test should pin down two things: each shared code matches its counterpart in PipeActionCode exactly, and no chosen code lands anywhere in PipeActionCode. The existing Event-name and GetHandler assertions stay as they are.